The admin controller in Howdy.Controllers has confusing local variable names. Lists of orders are called `products`, a looked-up category is called `item`, and other locals are single letters like `i` or `p`, or generic names like `arr`. Anyone reading or changing these actions has to work out what each variable really holds, which makes it easy to mix up orders, items and categories. I'd like the locals in these actions renamed so each name says what it holds. Nothing should change in what the actions query, save or pass to their views.

Several actions in this controller name their locals in ways that mislead. ManagerOrder and Order each take the 20 most recent rows from db.Orders, sorted by Date_Time descending, but store them in a variable called `products`. UpdateProduct and UpdateCategory use `i` for an Item and a Category. DeleteProduct and DeleteCategory use `p`. Two product-saving actions read the "option" request value and look up a Category into a variable called `item`, then copy its Cat_Id and Cat_Name onto the product, so "item" there means a category. DeleteCategory and CheckProduct collect results into `arr`. There is no functional defect. The names simply don't match the types, and in the save actions, where a `product` is being filled from a category, that mismatch is the most likely source of a future mistake.

The cure is renaming locals to their domain meaning. Order lists become `orders`. Items become `product`, since the controller already uses that word for Item in its action names. Categories become `category`. The items swept up in DeleteCategory become `items`. Ordered_Product rows for an order become `lines`. I keep `product` in the save actions because it already names the entity being populated, and only the category variable beside it changes.

The code also has a redundant pattern: a list is created with `new List<T>()` and then immediately overwritten by a query result. Since I'm touching those lines anyway, I'll declare each list and assign the query result in one statement. That removes a pointless allocation and doesn't change behavior. I considered going further, for example replacing the explicit types with `var` or renaming the lambda parameters like `it`, `q`, `x` and `s`. I'm leaving those alone so the change stays a narrow readability pass that's easy to review line by line.

Semantics have to hold exactly. Every query keeps the same predicate, ordering and Take(20). First still throws when nothing matches, as before. DeleteCategory still removes each item with the matching Cat_Id, then the category, then calls SaveChanges once. The redirects keep their action names and route arguments. ViewBag.id still gets the same Product_id or Cat_Id. CheckProduct still renders the "OrderItems" view.

These are locals only, so the renames shouldn't affect any other file. The views receive the same model objects whatever the variable was called, and Razor views bind to the model type, not to controller local names. It's still worth confirming the project builds and that no view reads a ViewBag key derived from these names. From what I can see, only ViewBag.id is set, and its name stays the same.

No unit tests are likely to exist for these actions. If I add any, they should check that ManagerOrder and Order return at most 20 orders, newest first, and that DeleteCategory removes both the category and all items with its Cat_Id. They should also check that the save actions put the chosen category's Cat_Id and Cat_Name on the product. Those tests would catch any behavior slipping through the rename.